The example program reports "User comment set" even when nothing is written. It ignores whether setting the user comment or saving the EXIF data succeeded, so a photo that cannot be written (read-only, locked, and so on) produces a success message and exit status 0. It should say that the user comment could not be written to the named file, exit with status 1 and leave the photo untouched. Separately, a maker note stored the way cameras store it, as an undefined-type value in the Exif IFD, should be readable through the accessor. That case needs a test.

Today the example's Main calls accessor.setUserComment(args[1]) and then accessor.saveExifData(), discards both results, and prints "User comment set: ..." regardless. A caller, or a script that checks the exit code, has no way to tell that the write failed. Both calls return a boolean, so the fix is simple. If either returns false, print "User comment could not be written to {0}" with the path, call Deinitialize so the accessor is released on this path too, and return 1. Short-circuiting is intended: if setting the comment already failed, there is no point attempting to save. The success message and the normal Deinitialize stay where they are.

I considered throwing instead, or letting an exception from the save escape. But the accessor reports failure through its return values, and a distinct exit status plus one clear line is what a command-line example should give. Whether saveExifData can throw rather than return false on an unwritable file is worth a look. The test will show it, because an escaping exception would fail the test rather than yield status 1.

To test this I need a photo that really cannot be written. Marking the file ReadOnly is not enough when the tests run as root, because root writes past the mode bits. So the test also runs chattr +i on the file and undoes it with chattr -i in a finally block, so a failed assertion does not leave an undeletable file behind. The test loads ExifExample.exe from the test's base directory and invokes the non-public static Program.Main by reflection with the photo and "Pole 12". Console output is redirected to a StringWriter and restored in the finally. The test pins three things. The returned status is 1. The output ends with the failure line followed by Environment.NewLine. The file's bytes equal what they were before. That last check matters most, since a half-written file would be worse than a false message.

The second need is the maker note. Cameras put tag 0x927C in the Exif sub-IFD, reached through pointer 0x8769, with type 7 (undefined) and a byte count. The existing test helper only builds a GPS IFD behind 0x8825. Its count computation also divides the value length by a per-type size table that stops at type 5. Type 7 would index past the table, so such an entry cannot even be built. I will generalise the helper into one that takes the pointer tag and the entries, and make GpsExif a call to it. I will also extend the table so types 6 and 7 count one byte per element. The GPS tests keep their exact bytes, since the layout and the offsets (IFD at 26, values after the entries) do not change.

The maker note test uses "Soldebex", a NUL and two further bytes, so the value is longer than four bytes and goes into the value area through an offset. It expects getMakerNote to return true and yield "Soldebex", stopping at the NUL rather than carrying the trailing binary bytes. Whether the accessor currently finds an undefined-type maker note in the Exif IFD, and trims at the NUL, probably needs a look. If not, its reading code has to change alongside.

Edge cases I want covered: the note is more than four bytes, so the offset path is exercised, and Deinitialize is still called after the read.